Resetting the SQL dialect settings to their defaults leaves two settings untouched: "always escape names" and the identity-column retrieve mode. These two keep whatever values were set before the reset. A reset should restore every dialect setting to its default, so that no stale options carry over.

Right now ResetToDefaults clears _bChangedByUser and resets the alias flag, the default-in-insert-values flag and the identity last-value select string. Its doc comment says outright that IdentityColumnRetrieveMode and AlwaysEscapeNames are left as they are. So after a reset the object is only partly reset, and any escaping or retrieve-mode choice made earlier quietly survives. I want the reset to cover these two fields as well. I'll set _bAlwaysEscapeNames to false and _eIdentityColumnRetrieveMode to AfterInsertCommand, which I take to be the defaults. I still need to confirm that against the field initializers. I'll also delete the sentence in the comment that says these two are kept.

I'm assigning the backing fields directly rather than going through the property setters. That keeps the method's promise of sending no dialect-change notification and not setting the user-changed flag, which setters would probably do.

A sibling class does the same reset with its own field names, _alwaysEscapeNames and _identityColumnRetrieveMode. It needs the same two assignments so the two classes stay in step.

A test should change both settings, call the reset, and check that both are back at their defaults. It should also check that no change notification was raised.